The receipt-sharing call still passes the shop setting as the named argument `ShopSetting:`. The `Utility.GetTextOrders` parameter is being renamed to the camelCase `shopSetting`, so the build will fail at this call site. The shared receipt text should be built exactly as it is today, with the shop's settings passed the same way once the rename lands.

The share-to-LINE path first picks the merchant fee, using the VAT-exclusive amount when it is non-zero and otherwise `MerchantFeeAmount`. It then calls `Utility.Instance.GetTextOrders` with a long positional list, followed by `ShopSetting: ShopSetting` and `isTaxExclusive: isTaxExclusive` as named arguments. It joins the result with newlines, copies it, and shows the confirmation dialog. Optional parameters on Utility are being renamed to camelCase. `ShowAlertDialogAsync` elsewhere now takes `onCloseDialog` instead of `executeApi`. A named argument that no longer matches any parameter fails to compile.

I only change the argument label to `shopSetting` and keep the property `ShopSetting` as the value. Switching to a positional argument would avoid the name, but with this many parameters it risks slotting into the wrong one. The other positional arguments and the `isTaxExclusive` label probably stay valid. I still need to check every other `GetTextOrders` caller in the project for the old label. A test should confirm that the copied receipt text still reflects the shop settings and the tax-exclusive flag.